The task-template token verification does not compile: the compiler reports the trusted key as possibly unassigned where its size and signature are checked. The code should build again, with the verification still refusing anything whose header or key lookup fails.

Right now the key is declared inline with `out var key` inside the `&&` chain passed to `ContractJson.Require`. Because `TryGetValue` runs only when the `Alg` and `Typ` checks pass, the compiler cannot treat `key` as definitely assigned after that statement. The next line reads `key.KeySize` and calls `key.VerifyData`, so I expect a use-of-unassigned-local error there. At runtime `Require` would throw before `key` is ever read unassigned, but the compiler does not know that.

I plan to declare `RSA? key = null` before the `Require` call and pass it as a plain `out key`. That keeps the single combined check and its "TASK_JWS_KEY" code. Pulling the lookup into its own statement would also work, but it would split one failure into separate paths. The nullable annotation may still trigger a warning on the dereference unless `Require` is annotated, so that needs a look. The other edits around this are renames elsewhere in the build. A test should show that a wrong `alg`, wrong `typ` or unknown `kid` still fails with "TASK_JWS_KEY", and that a key under 2048 bits is still refused.